Some method names in the story quest controller don't follow the PascalCase style used elsewhere. `COMPLETE_MISSION`, `CreateMISSION1` and `CreateMISSION2` are shouted, and quest scripts call them, so they stand out and make the mission flow harder to read and search. A handler in the second main-line quest, `On_TZBeginMission`, has the same problem. Rename these to conventional names without changing behaviour.

The controller exposes `COMPLETE_MISSION(int id)`. It writes a `COMPLETE_MISSION`+id PlayerPrefs key, pushes an analytics message and calls `CheckState`. It also has `CreateMISSION1` and `CreateMISSION2`, which instantiate mission prefabs. `CreateMISSION2` is subscribed to a caller's `EndTalkingEvent`. I'll rename these to `CompleteMission`, `CreateMission1` and `CreateMission2`, and update the subscription and the `CreateMISSION1` call in the state check. The PlayerPrefs key string and the analytics text must stay exactly as they are. The key is persisted save data: changing it would make existing players lose completed missions. So only identifiers change, never string literals.

`CompleteMission` and `CreateMission2` are public, so every caller has to follow. `QuestTutorMain` and `Quest2MainLine` call the completion method. While in `Quest2MainLine`, I'll rename `On_TZBeginMission` to `OnEnterBeginMissionZone`, keeping the `+=` and `-=` on `TZBeginMission.Enter` matched so the handler still unsubscribes. Other mission scripts probably call these methods too and need a search. Any UnityEvent or SendMessage wiring by string name in scenes or prefabs also needs checking, because the compiler won't catch those. There's no test to speak of. A compile plus a playthrough of missions 1 and 2 should confirm that completion flags persist and mission 2 starts after the call.